Prefab descriptions can make buttons into toggles, but they cannot say which toggles belong together. Sort dialogs and similar screens need radio-style choices, where turning one toggle on turns the others in its group off. Descriptions should be able to set a toggle's group.

Today the decorator's button attachment can already find or add a UIToggle and hook its onChange to a method named in the element. The element has no way to carry a group number, so every toggle built from a description stays independent. A choice dialog such as the monster box sort probably needs its options to exclude each other. I'll add a string group property on the element and a separate attach step that runs right after the button step. That way a toggle the button step already created is reused, found with GetComponentInChildren, rather than a second one being added. If no toggle exists, the step adds one.

The value is a string like the other element fields, so I'll parse it with int.Parse. A value that is not a number will throw, which surfaces bad data quickly. Nothing happens when the group is null. A test should check that choosing one sort toggle in the dialog switches the list to that sort type.